Button-state logic in DegisimKontrol, and in similar handlers elsewhere, assigns IsEnabled through redundant "condition ? false : true" and "condition ? true : false" ternaries. This is noisy and the inverted ones are easy to misread. The wanted outcome is plain boolean expressions that keep every button's enable rule exactly as it is today.

Today DegisimKontrol sets four buttons from ternaries. Back is disabled when pageNo is 0. Next is disabled when pageNo is 2 or List2 is empty. Print and Preview are enabled only when pageNo is 2 and txtLatter has text. The two "? false : true" cases are the awkward ones, because the reader has to invert the condition mentally. I rewrite them directly. Back becomes pageNo != 0. For Next I apply De Morgan to the OR, giving pageNo != 2 && page0.List2.Items.Count != 0. Print and Preview simply drop the trailing "? true : false". Precedence holds because the ternary binds looser than || and &&, so each original condition was evaluated whole.

I am keeping the existing comments, since they still describe the rules. The same cleanup fits the sibling post window's DegisimKontrol, the list selection handlers, the dialog OK buttons, the email button, and the redundant ToString calls on string fields and Text properties in the settings and edit code. A check should confirm that Back, Next, Print and Preview states match the current behavior on pages 0, 1 and 2, with List2 both empty and non-empty and txtLatter both empty and filled.